The history control's two search helpers have names that say nothing about what they do. One loads the GCDC records into a table and adds a "grade" column. The other loads the FoodCG records and adds a "checked" column. Anyone reading the search handler or the control's load handler has to open each helper to find out which data set it fills. The helpers should be named after the data they load so the call sites read clearly. Behaviour must stay exactly the same, including the filters passed in. The load handler's date arithmetic also carries a needless cast, which should go as part of the tidy-up.

Two private methods do the querying in this control. One calls CommunityHelper.GetGcdc(strWhere) and adds a "grade" column. The other calls CommunityHelper.GetFoodCG(strWhere) and adds a "checked" column. They are named xUserCongFangSearch and xUserCongFangSearch1. The names are unclear, and the trailing "1" hides the fact that the second method queries a different data set. They are called from two places: the search handler, which builds strWhere with SearchCreate, and CtrlHistory_Load, which builds an inline where clause on personid and a thedate range ordered by thedate desc.

I'll rename them after what they fetch: SearchGcdc and SearchFoodCG. Leaving the names and adding comments would help less, because the call sites are where the confusion shows. A wrapper or an extra parameter would also be wrong, since the bodies differ in the columns they add. Both methods are private, and nothing in the file calls them by any other route. Renaming the method and its two call sites in each place covers every use. I should still search the project for reflection or string-based references to the old names before settling on that. The MethodImpl(NoInlining) attributes stay as they are; I'm only changing names.

In CtrlHistory_Load, now.AddDays((double)(1 - now.Day)) has a redundant cast. The int expression converts implicitly to double for AddDays, so dropping the cast keeps it computing the first day of the current month. The where strings, the EscapeQuotes calls and the order of the two searches stay untouched, so the grids fill from the same queries as before. The search handler's try/catch wrapping also stays as it is.

To test this, opening the control should still show dateBegin as the first of the current month and dateEnd as today, with both grids filled for the current user's unit code. Running a search should still fill both grids from the same filter.